The converter that builds the "ADC" Order from the add-information data assigns the finished object to a local variable only to return it on the next line. Please tidy this so the method reads directly, with exactly the same output.

Right now the method builds an Order with Code "ADC", sets Extensions to "V" when VerifyResult is true and to an empty string otherwise, and formats SuspendedFrom and SuspendedTo as yyyy-MM-dd, or leaves them null when the matching Specified flag is false. All of that goes into a local named o, which is returned right away. The local adds nothing, since nothing reads or changes it between the assignment and the return.

I return the object initializer directly and keep every property assignment as it is. I also keep the comment above it about the date format and the 2021-03-05 example, because it still describes the behaviour. Nothing else needs to change. Existing tests should still pass as they are. A test worth having would check that the Extensions value tracks VerifyResult and that the dates are null when their flags are false.